The main window gives no way to actually play football. Teams and platoons can be set up, but nothing starts a game. What is wanted is a Game menu with three choices. One plays a single computer-coached game between a visitor and a home team picked on the main window. One plays every scheduled game up to the play-through date. One opens the current team's game options so they can be kept and handed on to other teams. The game files written by a season should land in the season's folder.

Today Form1 opens the team, play-by-play and stats files for a season and fills cboTeam with every team whose TeamName is not blank. It remembers each team's record number in TeamRecords. The menu handlers go as far as screens like frmPlatoons and then mnuExit. None of them sets the shared game globals (VisitTeam, HomeTeam, TypeOfGame) or opens frmFBFast or frmGameOptions. Those screens exist but cannot be reached. The game screen and the options dialog probably also expect the season's schedule file to be open, and a place to write game output, and nothing sets those up either.

Picking teams needs two new selectors, cboVisitor and cboHome. I fill them in the same loop that fills cboTeam, so their indices line up with TeamRecords, and I map a selection to a record number through TeamRecords. I clear all three lists before refilling, so that reopening a season does not duplicate entries. The default choice is the first team as visitor and the second as home. I only set that when there are at least two teams, because with one team an index of 1 would throw. The visitor list is filled only when teams exist, so mnuGameOptions and PlayGame still read cboVisitor.SelectedIndex as -1 on an empty season. I should check whether the menu needs to be disabled in that case.

Play Game and Play Schedule differ only in TypeOfGame, "AUTO" or "SCHEDULE". So a single PlayGame helper sets both teams and the type and then shows frmFBFast. Setting both teams even for a schedule run is fine: the game screen's options dialog starts from the home team's options, and the schedule mode then takes its teams from the season's games. Game Options is different. It blanks TypeOfGame so the dialog knows no game follows. It uses the team currently chosen in cboTeam (TeamCurrentRecord) as home, with the selected visitor, and it shows frmGameOptions directly.

During the season open I also open SGAMESNEW.DAT through OpenRandom. I record SchedNewLen, SchedNewNum and SchedNewLast the same way the PBP file is handled, because the schedule play and the game options read it. I create the Games folder under the season path so the game writer has somewhere to put its files. CreateDirectory does nothing if the folder is already there. The SchedNew globals and mnuPlayGame, mnuPlaySchedule and mnuGameOptions have to exist in the module and the designer. The close path probably needs to close SchedNewNum as well, which I still need to check.

A test should pick two shipped teams through cboVisitor and cboHome and answer the options dialog. It should check that both sides get the fallback coach, start the game and see it reach "End of Game". The quarter scores should add up to the totals. Then it should load the single .XGS file from Data\2007\Games and confirm that the play-by-play reaches the fourth quarter, and that player status is written back to the player records.